The metadata flag that records whether faded colours were restored is named `isColorRestorated`, which is not an English word. It shows up across the scan job code, the metadata class and the tests. It should read `isColorRestored`, so the public metadata API reads naturally and stays consistent.

In the scan job, FFMetaData is built in two places and passed to MetaDataEditor.AddMetaInfo. The raw-scan path sets isColorRestorated to false. The enhanced path sets it from photoScan.Value.shouldRestoreFadedColor. The field is declared on FFMetaData and used in GetSerializedValue, which packs it at bit 2, and in the parsing code that reads it back from that bit. The only problem is the misspelt name. Behaviour is fine, so I will rename the field and not add an alias. An alias would keep the awkward name alive with nothing to gain.

The serialized byte depends only on bit positions, not on field names. Metadata already written to files keeps its meaning. Because a public field is being renamed, every reference must change together: both initializers here, the declaration, serialize and parse in FFMetaData, and the test asserting that isRedEyes or the colour flag is false. Anything else that references the old name probably needs the same update, and I will check the rest of the project for it. The existing round-trip test already pins the bit layout, so a successful build plus that test passing is enough.